When the Fe3O4 amount in a container pushes the particle display to its cap of 100, later decreases in mol are ignored. The particles stay on screen until the amount is cleared completely. The display should shrink as the amount drops, even after reaching the cap.

At present the whole add/remove block for Fe3O4 particles sits behind the check that gmeFe3O4s.Count is below 100. The intent of the cap is to stop adding particles past 100. Because the check also guards removal, a full display freezes. If the mol then falls, nothing is removed until the full clear, so what the player sees no longer matches the chemistry.

I want to widen the guard rather than split the block. The block is also entered when the previous amount fFe3O4 minus the current f exceeds the same 0.00005 threshold the block uses. That lets the existing removal step run at the cap, and adding stays blocked because a rising amount fails the new condition. Catch-up stays at one particle per frame. I still need to check how fFe3O4 is updated inside the block, and whether the add path could fire when the condition holds. A test should fill the display to 100, lower the mol, and expect the count to drop. Raising the mol at the cap should leave the count at 100.